Kitchen split slips show a misleading counter. On a slip, "rows on this slip(index/total)" should have the number of slips as its total. Today the total is a count of order rows, and combo parents and their components are included. For three plain dishes split two to one printer and one to another, the slips read "2(1/3)" and "1(2/3)" instead of "2(1/2)" and "1(2/2)". The note printed on each split slip should belong to the current order, in both the takeout and dine-in paths. A printer should be picked for a template only when its bound template list names that template exactly, not when the name only appears as part of a longer one.

In both split-slip loops (takeout "外卖厨打分单" and dine-in "厨打分单" plus add), the counter is built as the slip's row count, then g or i, then allPro.Count. The existing comment says allPro also counts combo parents and components, so the divisor is a row count. The index, though, goes up once per slip. The iteration runs over proPro's entries, with item.Value or item2.Value split on '△', so proPro.Count is probably the number of slips. Using it as the divisor makes the counter read "index/slips", and I'll rewrite the comment's example to "2(1/2)" and "1(2/2)". I need to confirm that proPro is grouped by printer in both paths before relying on that.

Both loops declare a local note2 but never assign printEn.note inside the loop. Whatever note printEn held before could therefore carry onto these slips. I'll set it at the top of each slip. For dine-in I use item.sv_remarks, the order's own remark. For takeout I assign the empty note2, which clears any stale value. It would be worth checking whether note2 is meant to gather a remark later in that loop. If it is, the assignment would need to happen after that point.

Printer selection uses sv_binding_template.IndexOf(MuBanName) >= 0, which is a substring test. Any template name that contains MuBanName would match a printer bound only to the longer template, and the first enabled match wins. Splitting the binding string on ',' and testing membership with FindIsBeing gives an exact match per entry. I should check that FindIsBeing compares whole entries and decide how it handles stray whitespace around commas, since saved bindings might contain spaces. A null or empty sv_binding_template should still behave as before, that is, not crash on Split. I also need to look at the other places that test bindings with IndexOf and decide whether they need the same fix.

Tests should cover these cases. Three plain dishes across two printers print "2(1/2)" and "1(2/2)". A combo order's divisor still equals the slip count. A dine-in slip carries its order's sv_remarks, and a takeout slip does not inherit an earlier note. A printer bound to a template whose name merely contains MuBanName is not selected.